GradientEstimateMethod has four real values plus a pile of alias names that quietly map onto them: Upstream, Fast, TwoStep, Liquid and so on. Readers of a fitting server can't tell which evaluation point a solver actually uses. Remove the aliases and make every caller say Inlet, Outlet, Average or Iterated directly.

In this fitting server, when StepwiseFactor is 1 the solver's GradientEstimate is set to Upstream, and otherwise to Downstream. In the enum, Upstream equals Inlet and Downstream equals Outlet, so the behaviour is inlet versus outlet evaluation. The alias names hide that. Once the aliases go, this code no longer compiles. The fix is to write Inlet and Outlet. That is the same numeric value, so the solver behaves exactly as before.

I could keep the aliases and mark them obsolete, but that leaves the confusion in place and keeps the enum cluttered, so I'm removing them outright. Every other server that uses an alias has to change in the same step: StartEndIteration and InitialPressureMethod become Iterated, Fast becomes Inlet, and the Average-family names become Average. One effect is that some if/else branches end up assigning Average on both sides; that is the existing behaviour made visible, not a change. A test should pin down that each server's solver gets the same underlying GradientEstimate integer value as before for both StepwiseFactor branches.